The gateway layer still reports outcomes using the old command ids and disposition names, so it no longer lines up with the rest of the Ingenico flow. That flow is moving to the `IngenicoHALInterface.Transactions` namespace and to newer command-layer names. Exceptions go out under a generic command class instead of a specific authorization error. Results carry the old response ids. Approvals, declines, connection failures and bad-PIN outcomes use disposition names the new transaction flow does not expect. The gateway replies need to use the same vocabulary as the terminal side, so that each outcome reaches the right step.

This file sits between the Ingenico terminal and the payment gateway. Each continuation handles one task result. If the task faulted, it builds an "Exception" entry and hands it to callbackInvoke under CommandId.CommandClass, then calls callbackFinal. Otherwise it passes the gateway's payment data to callbackInvoke under ProcessTransactionResponse or ProcessEMVTransactionResponse. It then sets DispositionOnline from the "Response" and description text. Success becomes CompleteTransaction. Timeout-like descriptions become CommunicationError. PIN problems become EnterPIN or PinAttemptsExceeded. Everything else becomes TransactionCancelled. The signature upload always answers with StoreImageResponse.

The surrounding transaction code now lives in IngenicoHALInterface.Transactions and imports TaldeTo.Transact statically. It already checks for CommandId.AuthorizationResult and EMVAuthorizationResult when masking log data, and it uses newer names such as VariableId.Service_Code. So the ids this file sends probably no longer match what that code switches on. A reply tagged with the old response id would reach the wrong branch or none at all. The fix is to use the matching names throughout this file. The exception paths get AuthorizationError, which is specific, in place of the generic CommandClass. The results get AuthorizationResult and EMVAuthorizationResult. The signature upload gets SignatureUploadResult. I still need to check that every consumer of these callbacks handles AuthorizationError.

The dispositions follow the same logic, and I want to keep the classification itself exactly as it is. The same timeout substrings (TIMEOUT, TIMEDOUT, TIMED OUT, UNABLE TO CONNECT, COMMUNICATION) are tested before "CALL", so a description matching both still goes to the connection branch, now named UnableToConnect. The "CALL" branch is left untouched. On the EMV side, "EXCEED" maps to PINTryExceeded. A plain PIN failure maps to BadPIN, with BadPINCount pre-incremented and compared with >= MAX_BAD_PIN_COUNT, so the attempt that reaches the limit becomes Declined instead of prompting again. In the tag 8A "55" path the default is Declined, and the counter is pre-incremented and compared with < MAX_BAD_PIN_COUNT to allow another BadPIN prompt. The EMV exception path keeps DoCardEntry. I am deliberately not merging the two bad-PIN paths or changing the bounds. This change is about names, not behaviour.

One dependent comparison has to move with the dispositions. The gateway request builder picks "OfflineChip" when ReceivedEMVAuthorizationRequest is set and DispositionOnline equals the success value. That check now has to compare against Disposition.Approved, otherwise an approved EMV sale would silently stop being sent as OfflineChip. The "TimeoutReversal" branch before it is unaffected. I also want the emvtags assembly spelled as Tag9F02, then an explicit empty string, then Tag57. The concatenated value is the same as before, with TagFF21 still appended only when it is not null.

I still need to look at anything outside this file that compares against CompleteTransaction, CommunicationError, TransactionCancelled or EnterPIN. Stale comparisons would compile only if the old members still exist, and would then never match. The comments in this file that still name CommunicationError, VoiceReferral or StoreImageResponse also deserve a look so they describe what is actually sent.

Tests should pin down the following. A "Success" response yields Approved, and the dispositon text shows the approved amount to two decimals. Descriptions containing each timeout substring yield UnableToConnect, even when "CALL" is also present. On the EMV path, "EXCEED" yields PINTryExceeded, repeated bad PINs flip from BadPIN to Declined when the count reaches MAX_BAD_PIN_COUNT, and an 8A of "55" gives BadPIN only while the count stays below the limit. A faulted task sends AuthorizationError before callbackFinal runs. An approved EMV transaction produces emvmode "OfflineChip". The signature upload reports SignatureUploadResult whether or not the upload succeeded.